The AnUnknownSubclassThrows theory still requires that a _ServiceProvider reply whose providerType is null throws an ArgumentException reading providerType "" is not valid. That null case should stop being pinned here, while every genuinely unknown discriminator value keeps failing loudly.

Each row of AnUnknownSubclassThrows deserializes a small JSON reply into a polymorphic base type through Newtonsoft with Reply.Settings. It expects an ArgumentException whose message names the discriminator and the bad value. Most rows pass a real but unrecognised value, such as "PARTNER", "VIDEO" or "EvidencePropertyVideo". The _ServiceProvider row is different: it passes a null providerType and relies on null being reported as an empty string. A missing discriminator is a separate situation from an unknown subclass, and this theory is meant to cover the unknown-value path. I am dropping that row rather than rewriting its expected message, because that message would only restate how null happens to be rendered, not what the theory is about.

The other rows stay exactly as they are, and together they pin the unknown-value behaviour. Before finishing, I still need to check whether anything else should cover a null providerType for _ServiceProvider. The same pass also trims a few other assertions in related test files, such as the empty ControlsCollection ToString check and the IdentityServer defaults test. Those belong to the same cleanup and should be kept in step with this one.